The reports test that checks which weighing ticket the harvest reports pick up covers only the weighing diary by date and the contract balances. The weighing diary by deposit is not checked. We need coverage showing that this report selects the tickets of the direct deposit operation, which is the entry operation's ticket, and that the seeded ticket shows up in its source view with that operation type. Without this, a regression in the deposit diary's filter or in its view would go unnoticed.

The test seeds ticket 990031 with an operation type of 1 in the ticket table. It opens two report forms, `frm_Rel_Agricola_Diario_Pesagem_Data` and `frm_Rel_Agricola_Saldos_Contratos`. It runs them and asserts on their RecordSelectionFormula and on the temporary contract table. The `Finally` block deletes the ticket and closes both forms. The deposit diary under `mnu_Pesagem_Relatorios_Diario_Pesagem_Deposito` opens a different form, `frmRelatoriosDiarioPesagem`. Its date boxes have different names, `txtDataInicial` and `txtDataFinal`, and it reads from `SEL_CEREAIS_MOVIMENTO_ENTRADA_SAIDA`, so nothing exercises it today.

I am adding this check to the same test so it reuses the seeded ticket and its cleanup instead of duplicating the setup. I call `Dialogos.Iniciar()` before opening the new menu, probably to reset any dialog state left over from the earlier reports. I declare the form variable `h` as `Nothing` before the `Try`, because it is only created partway through. The `Finally` block must close it only when it exists, so a failure in the earlier assertions doesn't throw a null reference and hide the real error. The `Datas` helper is passed the two text-box names, since this form's date field names differ from the others.

The test should pin down two facts. First, the formula starts with `{SEL_CEREAIS_MOVIMENTO_ENTRADA_SAIDA.NR_TIPO_OPERACAO} = 1 AND`, meaning the report filters on the direct deposit operation. Second, the view exposes the seeded ticket 990031 with NR_TIPO_OPERACAO equal to 1, so the filter would actually match it. I use StartsWith because the rest of the formula probably carries the date range, which depends on today's date. Whether the view or the form needs adjusting for these to hold still needs a look.